The clock's time label clips the bottom of its digits in both the compact and the larger layout, because the label is too short for its 14pt and 16pt fonts. The window also always opens centred on the screen, which overrides any position the app sets for it. The time should display fully, and the window should open where the app puts it.

Two layouts set up lblTime. The compact one uses Microsoft Sans Serif at 14pt in an 86-wide, 22-high label. The larger one uses 16pt in a 112-wide label that is also 22 high. Both are centred with MiddleCenter and have no border. At 16pt, a height of 22 is clearly too small for the glyphs, and at 14pt it is borderline, so descenders and the bottom of the digits get cut off. I'll raise the heights to 23 and 26 rather than shrink the fonts, because the font sizes are the point of the larger display. The Left, Top and Width values stay as they are. I still need to check that the taller labels don't overlap whatever sits below Top 1 and Top 24 in each layout.

In the designer setup, StartPosition is CenterScreen. That makes WinForms centre the form when it is shown, which overrides any Location assigned before then. Switching to Manual makes the form honour Location. Centring in code is not a good alternative, because it would still ignore any position the app wants to restore. With Manual, the form probably needs a sensible Location set somewhere else. Otherwise it opens at the default location. A test should confirm that a Location assigned before Show is kept, and that both label heights fit their font's height.